The NVR provider code carries small bits of noise that make it harder to read and review. A task is stored in a variable that is only read once. The result of AlarmHandler.Disconnect() is captured and never used. A status string is built in one local and then wrapped again. Exception messages repeat a null check that cannot fire inside a catch block. I want these spots simplified without changing behaviour, so that the connect, disconnect and dispose paths read plainly. Logged text and the blocking semantics must stay as they are.

In the connect path, the provider stores RegisterForAlerts() in resultTask and reads .Result two lines later, after a comment. The comment notes this blocks while m_syncObj is held. Collapsing this into a single call on .Result keeps the same blocking behaviour under the lock. I am not changing the synchronous wait here, only where the task lives. Making it async would mean reworking the lock and the timer-driven flow, and that belongs in its own change. In the disconnect method, result from AlarmHandler.Disconnect() is never read, so I call the method for its side effect. The OnGetStatusCheck handler builds status and then concatenates " " + status + " ". Inlining that yields the identical string.

The catch blocks use (ex == null ? null : ex.ToString()). A caught exception variable is never null. string.Format with ex as an argument calls ToString() on it, and string concatenation with ex does the same. So the log text stays identical. I keep both {0} and {1} bound to Recorder.IPAddress, because changing the message content is out of scope.

This fits with parallel tidying in the worker class: the unused devices local is dropped, and nvr is cast once to RentaZa.Nvr instead of at several of its uses. Nothing outside these methods should need to change, since no signatures move. A test, if anything is added, should pin the logged message text for a thrown exception in connect and in Dispose, and confirm that a false RegisterForAlerts result still logs the "Initialize Alarmcallback ... is failed" message.